Person records read from Gravity come back wrong in some cases. A full name text gets stored as the given name even when the surname is already known, so the surname shows up twice. An empty gender form also makes reading fail. Names should be split cleanly, and an empty gender should be tolerated.

When the name parsing reaches a point where GivenName is still null, it assigns the whole textForm to GivenName. For records whose text form is the full name, such as "Lydia Allred" with Surname already set to "Allred", the given name becomes "Lydia Allred" rather than "Lydia". My fix is to check whether textForm ends with name.Surname. If it does, I keep the prefix, trimmed of the separating space, and otherwise fall back to the whole text. I still need to confirm that Surname is always set on this path, because EndsWith on a null argument throws. The EndsWith check also covers the case where the text is exactly the surname, which leaves an empty given name.

In the gender branch, GetForm can return an empty string, and male[0] would then throw. Using string.IsNullOrEmpty skips that case. The GetPerson test should add a person like 2104:21 and expect g='Lydia' s='Allred'.